The Classic game-start dialog cannot build its picker buttons against the shared CustomPickerButton. Its calls pass options such as recolouring, bolding the subtitle when checked, and a lock icon, and some leave out the subtitle or line count, but the shared constructor takes none of these. The constructor should accept those calls. The starting-player button's subtitle should turn bold while it is checked.

Today CustomPickerButton's constructor takes the click handler, title, subtitle, a required maxTitleLinesNumber and an optional maxSubtitleLinesNumber, and nothing else. Classic's picker code calls it with named arguments reColor, boldIfChecked and showLockIcon. The game-mode picker omits both the subtitle and the title line count. Those calls cannot bind. I will make subtitle default to null and maxTitleLinesNumber default to 1, and add those three booleans and a lastFlag as optional parameters. Existing positional callers then keep working unchanged. Of the four, only boldIfChecked has an effect. I will store it in a private get-only property. After the title and subtitle colours refresh, that handler sets SubtitleLabel.FontAttributes to Bold when IsChecked and to None otherwise. The handler also needs a null check, because a null subtitle means no label is ever created. reColor does nothing, because this button already recolours the checked state. showLockIcon and lastFlag arrive with the same values on every Classic call, so they can be accepted and ignored. I will write this in the doc comment rather than invent behaviour for them.

The shared one-point picker's Init also has to accept reColor and boldIfChecked and pass them to the button, since Classic's ranked and instant-play pickers pass them through it. A test should check that with boldIfChecked the subtitle is bold when checked and normal when unchecked. It should also check that a button with no subtitle is unaffected and does not fail.